The bot client and the rest of the game hard-code numbers and bit masks that already have a meaning elsewhere in the rules. The perf run length and warm-up are literal seconds that must match what the recorder measures. Creature flags are tested with magic bits 1 and 4, and the comment has to explain what they mean. If any of these values changes in the rules, the bot quietly drifts: it targets dead creatures, casts at the wrong time, or records a window that does not line up. These values should come from one place in the rules.

Today BotClient sets RunLength to a literal 80 when a Recorder is attached, and otherwise uses RunSeconds. It starts recording once _elapsed reaches 10. PerfRecorder separately stops after 60 seconds. The 80 therefore silently encodes 10 seconds of warm-up, a 60-second measured window and some tail. When choosing targets, it skips creatures whose Flags have bit 1 set, which the comment only calls "flag bit 1". It allows a cast when bit 4 is clear. Nothing ties those bits to the flag enum the server uses, so a reordering there would break the bot without any compile error.

I want one perf scenario description in the rules' Perf namespace that both sides read. It holds warm-up, measured and tail seconds. RunLength becomes their sum, the recording trigger uses the warm-up value, and the recorder's cut-off uses the measured value. I could instead compute RunLength from the recorder, but the bot and recorder are separate nodes, and a shared static description is simpler. For the flags, I cast c.Flags to CreatureFlags and test Dead and TorchLit. Casting keeps the wire type untouched. It still needs checking that Dead and TorchLit really map to the bits the bot tested before, since keeping the old behaviour is the point. The comment for the target loop then says what it means: skip dead creatures.

The same cleanup applies across the codebase in the same spirit: the 0.95 feet offset, the torch reach, footstep timing, trait strings, the codec version and the tick delta. A test should assert that the perf scenario's warm-up and measured values reproduce the old 10 and 60. Whether the sum still reproduces the old 80 depends on the tail, which I need to set deliberately. A test should also check that the flag enum values equal the former literals, so the bot's behaviour is pinned rather than assumed.